The ConstructBoActivity override for the key grammar explanations activity names its reader parameter with the short `ContentAccess.IActivityReader` qualifier. It should fully name the intended reader interface so the code builds and binds consistently alongside the other activity types.

Right now the override in this class declares its last parameter as `ContentAccess.IActivityReader`. It hands that reader straight to the `BoActivityKeyGrammarExplanations` constructor, together with the id, parameters, behavior dictionaries and translation languages. The short qualifier relies on `ContentAccess` resolving from inside `Selvivik.TellMeMore.BusinessProcesses.Activities`. That is probably ambiguous now, or points somewhere other than the content reader, perhaps because another `ContentAccess` namespace is reachable. The override only compiles if its parameter type matches the base signature exactly.

I could add a using alias, but I'll write the qualified name `BusinessData.Content.ContentAccess.IActivityReader` in the signature instead. The pronunciation, map, riddle, question, patchwork and word-association factories get the same treatment, and spelling it out in each file keeps them uniform. The method body stays the same. I still need to check that the base class and the `BoActivityKeyGrammarExplanations` constructor take this same type. A build of the whole project, plus a test that the factory returns the key grammar object with the given reader, pins this down.